Delegate callbacks across the client (popup buttons and close handlers, request progress/complete/exception handlers, bundle download and load callbacks) are called with bare call syntax, so they read like ordinary method calls. I want every callback written in one explicit invocation style, with behaviour unchanged.

In this popup, the main and optional button listeners are only wired to run `OnAction(tx)` when `OnAction` is non-null, and each then calls `ClosePopup(false)`. `ClosePopup` sets `IsDismissed`, calls `OnCloseAction(tx, isCanceled)` if it is set, and then sets the animator's "Exit" flag. I plan to switch each of these to `.Invoke(...)` so a reader can see at once that a delegate is being fired. Calling `Invoke` on a delegate has the same meaning as calling it directly, including throwing if it is null, so ordering and results stay the same. The action still runs before the close callback, which receives `false` for `isCanceled`.

I am keeping the explicit null checks rather than folding them into `?.Invoke`, because the button checks have else branches that wire other handlers. Folding them would change structure, not only notation. The same rewrite has to reach the other popup screens and the request, download and asset-loading code so the style is uniform. A test should confirm that a main-button click fires `OnAction` with the transaction and then `OnCloseAction` once with `isCanceled` false, in that order.